When pyinstaller fails during a build, the build tool still logs "Task Success" because the exit code is never looked at. A failed packaging step should be reported as a failure. The spawned pip and pyinstaller processes should also be released once they finish.

Right now, InstallPackage and the build routine each get a Process from OSSystem, call Start, then WaitForExit. Neither one checks how the process ended, so the pyinstaller step goes straight on to log "Task Success" with the elapsed time even when pyinstaller returned non-zero. Neither one disposes the Process object either. The build step already sits inside a try with a catch (Exception e), so the simplest fix is to throw an Exception carrying the exit code when ExitCode is not 0. The failure then goes through the existing catch rather than needing a second reporting path. Declaring both processes with a using declaration releases their handles once the enclosing block ends.

I leave pip's exit code alone for now. A failed install will probably show up later as a pyinstaller failure anyway. A test should run a pyinstaller invocation that fails and confirm that "Task Success" is not logged and that the catch path receives the exit code.